Transfer gate positions loaded from config come out wrong on machines whose system locale uses a comma as the decimal separator. A value like "-2.5" fails to parse or gets misread, which leaves TargetPos and GatePos components zero or incorrect. Config numbers should parse the same way on every locale.

The loader splits each vector string and calls float.TryParse on each part to fill TargetPos.x and the other components, and GatePos the same way. That overload uses the current thread culture. Under a culture such as German, "2.5" is not read as two and a half. It is rejected, in which case the component is just not assigned, or the dot is taken as a group separator. The configs are authored with dots, so the parse must not depend on where the game runs.

I'm passing NumberStyles.Float with CultureInfo.InvariantCulture rather than changing the thread culture globally. A global change would also alter UI formatting, and an explicit culture keeps the fix local. NumberStyles.Float still accepts a leading sign, decimals, exponents and surrounding whitespace, so values like "-2.5" or " 3" still parse. Other config readers repeat the same pattern, for example game-config factors and NPC tracking points, so they need the same treatment. A test should run under a comma-decimal culture and check that "8,-2.5"-style entries produce 8 and -2.5.